When the mail client's registered open command has a quoted executable path containing spaces, such as one under Program Files, the program name is cut at the first space. The result is a broken, truncated path, and the mail client can't be launched. The full executable path needs to be recovered whether or not it is quoted. Separately, the Documents folder lookup should get a properly sized buffer.

Today the code appends a space to the registry open command and cuts at the first space, then strips quotes. That only works when the executable path has no spaces. For "\"C:\\Program Files\\app.exe\" -x" it keeps only "C:\Program" once the quote is removed. I want to check for a leading quote and, if there is one, take the text from index 1 up to the next quote found from position 1. Otherwise I keep the existing first-space cut. The later Replace of quotes stays in place and becomes harmless for the quoted case. One edge case is a leading quote with no closing quote: IndexOf returns -1 and Substring throws. That probably falls to the surrounding handler, which I should look at.

The StringBuilder passed to SHGetSpecialFolderPath is created with default capacity, but the API writes into a fixed buffer. I'll give it 260, the usual MAX_PATH. Tests should pin down four cases: a quoted path with spaces and arguments, an unquoted path with arguments, a bare path with no arguments, and a quoted path with no arguments.